In the table data grid, pressing Escape while editing a cell should cancel the edit. The cell should show its old value again, and nothing should reach the database when focus moves on. Today this is not covered by a test. It should be, so that cancelled edits never silently overwrite data.

The grid editing test already covers the commit path. It types "apricot" into a cell, moves CurrentCell to another row, and checks via Session.Scalar that shop.items row 1 holds the new name. There is no matching check for the cancel path. The Escape handling in the grid's OnKeyDown could regress so that the typed text stays in the cell, or is written back once the current cell changes, and nothing would catch it. I'll add that step right after the commit check, on row 2, whose value is plum "x". Embedded quotes there also guard against escaping trouble on restore.

The test types "damson", then invokes OnKeyDown with Keys.Escape through Ui.Call, so the real handler runs. It asserts that the cell value is back to plum "x". It then moves CurrentCell to row 1, which is what triggers a save on the commit path, and checks that id 3 in the database still holds plum "x". The existing delete step that follows needs no change. The property change in the other file is unrelated.